In the converter wizard, the source-format choice should start out locked. Ticking its enable checkbox should unlock the format dropdown. Picking a format should be remembered, and the source page's description text and scan group caption should change to match that format. Today this behaviour is missing or untested.

The wizard's test class already checks that enabling an option makes its control (the size control) usable. I want the same guarantee for the source format. Ticking enableFormatCheck should enable formatComboBox. Choosing an entry should store its index in formatIndex. The source page should then relabel itself: descriptionLabel and scanGroupBox should take their texts from PstReader.ResourceStrings. I'm comparing against those lookups instead of literal strings, so the test stays independent of what the resource text actually says.

The test should set the checkbox before touching the combo. That way it proves the enable step works, and a disabled combo cannot pass by accident. It then selects index 2 and checks the stored index and both captions against resources 24364 and 24486. Those IDs are tied to index 2 specifically. I still need to confirm the wizard's selection handler really maps index 2 to those resources. Separately, the progress status should use folderDisplayName rather than currentFileName.